WToolBarComboBox has two problems. Its Properties stays null after construction, so code that reads it has nothing to work with. It also treats every index as out of range when items are added directly rather than through a list DataSource. Both should work for a freshly built combo box.

The constructor is empty, so Properties is never assigned and starts out null. I want it to start as an empty Hashtable, so anything reading or writing the bag sees an empty store instead of null. IsInRange casts ComboBox?.DataSource to IList and returns false whenever that cast yields null. That covers a combo box filled through Items, and also the case where ComboBox itself is null. As a result, directly added items can never be in range.

When there is no list DataSource, I fall back to checking index against Items.Count with the same lower bound of zero and exclusive upper bound. I keep the DataSource branch as it is, since a bound list is authoritative when present. I still need to check what Items resolves to when ComboBox is null, because the fallback now touches it.

Tests should cover:
- Properties is non-null and empty after construction.
- With directly added items, indices 0 through Count minus one are in range.
- Index -1 and Count are out of range.
- Behaviour with a DataSource is unchanged.